The codebase reaches the shared database connection and the current program edition through several different holders. This form uses one, the reports and the stock-exit code use others. Each form can end up reading a different connection object or edition value, and they are easy to get out of step. I want every form, including this buy-invoice form, to read the one common connection and the one application-wide edition setting. Loading an invoice, the seller list and the bank list should then behave the same in every edition, with no change to what the user sees.

Today this form opens the connection through ValdaLor.Code.Utils.OpenConnection and then runs each query on Factor.Code.Utils.Connection. The queries are the first lookup, the seller list whose text depends on the PersonSeparation setting, the bank accounts, the invoice header and the invoice lines. At the end it closes that same Factor.Code.Utils.Connection. The edition checks that decide whether bank accounts are loaded, whether payment type and bank ID are read from the header, and whether a new invoice preselects the first bank all compare Factor.Code.Utils.Software against Constants.Softwares values.

The problem is that other code reaches the same things under other names. Reports use Connections.AccessDB, DisplayData.Software or Utils.CurrentSoftware. The stock-exit path uses Globals.cnSeller, Globals.ExecuteScalar and Constants.CurrentSoftware. These are being moved to TalveBex.Common.SqlHelper.Connection and TalveBex.AppConstants.Software, so this form has to follow. If it doesn't, it keeps its own copy of the connection and edition, which can differ from what the rest of the program uses.

I'll keep the change mechanical. I'm only swapping the source of the connection and of the edition value. Query text, the order of the readers, which readers are closed, and the edition conditions stay exactly as they are. I could wrap everything in a helper that opens and closes per query, as the ExecuteScalar-style calls in the stock-exit code suggest. That would change when the connection opens and closes during the load, and this form's comment says one connection serves every reader and is closed only after the last one. That restructuring is a separate job. Here the goal is that every reference points at the same object.

One thing needs a look. OpenConnection is still called on ValdaLor.Code.Utils, while the commands and the final Close now use TalveBex.Common.SqlHelper.Connection. That only works if OpenConnection opens the same object that SqlHelper exposes. The stock-exit code mixes Utils.OpenConnection with SqlHelper.Connection too, which suggests they are meant to be one connection, but I still need to confirm it. If they differ, ExecuteReader would fail on a closed connection. I also want to check that the edition value on AppConstants is set at startup before any form loads, and that it matches what Factor.Code.Utils.Software returned for each edition. Otherwise the Factor, Taxpayer and Asset checks would flip silently.

This file also needs a using alias that pins Strings to TalveBex.Properties.Strings. Once the old Factor.Code namespace references go away, the bare name Strings is probably ambiguous or resolves to something else, because many BuyAdd entries and VoidCharacter are read from it. The alias keeps every resource lookup pointing where it did before. After this, I'll search for any remaining uses of Factor.Code.Utils.Connection, Factor.Code.Utils.Software, Globals.cnSeller and Connections.AccessDB. Any left in forms not covered here would keep the split alive.

For tests, I'd load an existing invoice and a new one under each edition. The bank combo should be filled, and payment type and bank ID read, only outside the excluded editions, the same as before. Each query should run on the shared connection, and that connection should be closed when the load finishes normally. The seller query should still switch on PersonSeparation. Row numbers should still start at 1 once all lines are added. A build that compiles with the alias in place also confirms every Strings entry still resolves.